Punch processing in the checks module fails in two cases. When grace-minute rounding pushes a punch taken in the 23:00 hour up to the next hour, building the rounded time throws, and the whole run rolls back. Separately, when a row has an entry punch but no exit punch yet (exit still 1990/01/01), the employee's scheduled exit time lands on 1990/01/01 instead of the work day. That gives wrong shift calculations. Rounding past midnight should carry over to 00:00 of the next day, and open rows should use the entry day for the scheduled exit.

When pMinutosGraciaMarcas is positive, the code rounds time_e and time_s with clsUtilidades.RedondeoMinutosGracia05. A result of 60 means the minute rounded up to the next hour. The current code handles that by passing Hour+1 and minute 0 straight into the DateTime constructor. For an hour of 23 that is 24, which DateTime rejects with an exception, and the existing comment notes that this rolls back the entire run. A late-night punch such as 23:58 is the obvious trigger.

I want the calendar to do the carrying instead of doing it by hand. I'll build the DateTime with the original hour and minute 0 when the result is 60, otherwise with the rounded minute. Then I'll call AddHours(1) in the 60 case and AddHours(0) otherwise. That rolls the day, month and year correctly, including month ends and Dec 31. I could special-case hour 23 and add a day, but that repeats the date logic DateTime already has. Seconds stay 0, as before. The shift-type logic that follows uses the rounded times, so a punch that moves to the next day may now classify differently. That is intended, but it probably deserves a look.

The second issue is in the method that returns clsInfoMarcas.Tipos.EmpleadoInvalido. HoraSale takes its date from pInfoMarcas.FechaHoraSalida. On a new row that date is still the placeholder 1990/01/01, so the scheduled exit falls decades before the scheduled entry. My fix is to use FechaHoraSalida when it differs from 1990/01/01 and fall back to FechaHoraEntrada otherwise, then append InfoEmpleado.HoraSalida as now. I'll compare against DateTime.Parse("1990/01/01") to match the sentinel as it appears here. The exact time component of the placeholder still needs checking wherever rows are created. The fallback doesn't handle schedules whose exit crosses midnight, where the exit would belong on the next day. That limitation was already there.

Tests should cover a 23:5x entry and exit under a grace value that rounds up. They should expect 00:00 on the following day and no exception, plus a Dec 31 case that crosses into a new year. A normal round-up in mid-day hours should still produce Hour+1:00. For the placeholder, a row with exit 1990/01/01 should get HoraSale on the entry's date, and a row with a real exit should keep the exit's date.